The trigger script in the SWS namespace keeps the colliding Player in a class field only so it can freeze that Player's Rigidbody on entry. The field adds state the class doesn't need and could confuse later readers. Please tidy this so the trigger uses the collider it receives directly, with behaviour unchanged.

In the trigger handler, when the other collider is tagged "Player", the code starts the Wait coroutine and copies the collider into the OtherCollider field. It then enables the AudioSource, sets the Player's Rigidbody to kinematic through that field, fills passangers, and looks up maincam. The field is written and read within the same call, so the parameter does the same job. A field that outlives the call suggests some later code depends on it, which here seems not to be true.

I'm dropping the field and calling GetComponent<Rigidbody>() on other.gameObject. The only risk is that Wait or another method in this class reads OtherCollider. Before removing the declaration I need to search the class for any other use, since none should remain and the compiler will flag any I miss. A check should confirm that a Player entering the trigger still becomes kinematic, the sound still plays, and the camera switch still happens.